The rank panel for Knight Duel uses short, opaque local variable names in a few places. These are `obj` and `ss` for the rank slots being created, `t` for the bot entry being swapped, `temp` for the previous rank start that sets the scroll direction, and `sp` for the camera's spring component. This makes the paging and scroll-reset logic harder to follow than it should be, especially the comparison that picks top or bottom. I want these locals given descriptive names, with no change in behaviour, so the next person can read the ranking flow without decoding single letters.

The class builds `_maxLine` rank slot objects under `ObjRankList`, collects their `RankSlotUI` components into `_listRank`, and hands each one `CameraRank` as its draggable camera. When rank data arrives, it swaps any entry whose `user_id` contains "BOT" into index 0. It saves the old `_curRankStart` before overwriting it with `_sendRankStart`. It then calls `ResetTopCamera` if the new start is greater than or equal to the old one, or if it is at most 8. Otherwise it presumably resets to the bottom. Both reset helpers disable any `SpringPosition` on the camera and set its local y to -67 or -4955.

None of this is broken. The problem is readability. `temp` hides that it is the previous page start, and that value is one of the two inputs to the scroll-direction decision. The comments there already have to explain what it means. `ss`, `t`, `obj` and `sp` are similarly uninformative. I'll rename them to `slotObj`, `rankSlot`, `botRank`, `prevRankStart` and `springPosition`. With those names the comparison `_curRankStart >= prevRankStart` reads directly as the intent the comment describes.

I'm keeping this to a pure rename. I could also extract the duplicated spring-disabling code in the two reset methods, or turn -67, -4955 and 8 into named constants. But that mixes a structural change into what should be a trivially reviewable edit, so I'll leave it for a separate change. I also won't touch the bot-swap loop's semantics. Each bot entry is swapped into index 0 in turn, so with several bots the ordering depends on iteration. That is existing behaviour, and a rename must not alter it.

All the renamed variables are locals, scoped to their loop or method, so nothing outside the file can depend on them. I still need to check that none of the new names shadow a field or another local in the same scope. `rankSlot` and `slotObj` in particular must not collide with anything else in the enclosing method. Because behaviour is unchanged, testing amounts to confirming it stays the same. Slot objects should still be named "RankSlotUI_" plus the index and registered in order. A bot entry should still end up at index 0. Paging forward, or to a start of 8 or below, should still snap the camera to the top, and paging backward should still go to the bottom. The springs should remain disabled in both cases.